The class that holds a server's three map pools is called `SGP`. That name tells a reader nothing, so anyone reading or extending the configuration has to go find its definition. The type should get a descriptive name. Behaviour and the stored configuration data should stay exactly as they are.

The configuration keeps `MapPools` as a dictionary keyed by server endpoint, a long. Each value is an `SGP` holding `LowPlayerPool`, `MediumPlayerPool` and probably a high-player pool. The default constructor seeds one example entry for endpoint 12700128960. The abbreviation `SGP` is unclear, and its own doc comment has to explain that it is "the three map pools of one server". I'm renaming the class to `ServerMapPools` so the name says that by itself. The file that holds it gets renamed to match. I'm not adding an alias or wrapper, because a plain rename is simpler and leaves no ambiguity.

In this file, the `MapPools` property type, the dictionary construction and the seeded default instance all have to switch over. Any other code that names `SGP`, such as rotation-building logic, still needs a look and must be updated too. Serialized config should still load, since the JSON probably keys on property names, not type names. Any serializer setting that embeds type names is worth checking. A test should deserialize an existing config and confirm the pools come through intact.